When the new-player guide hands a button back to its original panel (the photo album's price button, and the decoration item button), the button ends up last among its siblings. It should return to the position it had before, so the layout matches what players saw before the guide started.

When CloseXiangceGuide runs, Btn_price is reparented back under the first child of UICatPhotoes.Content, but with no sibling index. Unity therefore appends it at the end of the child list, and the existing comment already says so: it should go back at index 3, where XiangceGuide took it from. Further down, the step that returns Btn_item to zhuangxiu has the same problem, since SetParent alone puts it last. In a layout group that reorders the buttons visibly. The least intrusive fix is to call SetSiblingIndex(3) right after each SetParent. I'd rather not record the index when the button is removed. The Btn_price spot already assumes index 3, and its comment says so directly.

I still need to confirm that zhuangxiu's item button really sits at index 3 before the guide moves it, and that nothing else changes the child count while the guide is running. If something does, a hardcoded 3 would put the button in the wrong place. The stale comment on Btn_price needs updating too. To test, open each guide, close it, and check that each button's sibling index is 3 again.